The viewer's foot views show which library a milling block comes from, but nothing puts a block library browser into the librarian. Block names therefore cannot be resolved to a library. Once all modules are loaded, the application's block folder, the workgroup's block folder and the user's personal block folder should each be a library in the block browser, titled "Application blocks", "Workgroup blocks" and "Personal blocks". A folder that has a catalogue should keep the identity the catalogue gives it. The behaviour should be covered by a unit test that needs no WPF.

Right now the viewer module registers its views and toolbar with regions and shuts down SettingsHelper. It never touches an ILibrarian, so no block browser is registered for the foot views to query. The registration belongs at application startup rather than at type registration, because the librarian probably only has everything in place once all modules are loaded. In OnApplicationStartup I'll resolve ILibrarian with TryResolve and skip the step quietly if it is missing.

The module's type registration is WPF-bound, like the views and view model it registers, so I can't run it in the test project. I'll put the registration in an internal static method that takes the librarian, the application service and the settings manager. That method registers a MillBlockLibraryBrowser with three scan locations. The folders come from the application's AppBlockLibrary special folder and from the settings manager's BlocksWorkgroup and BlocksPersonal folders. Each location gets a fixed GUID and a localised name, used when a folder has no catalogue of its own. The three names need new resource strings. The GUIDs become internal static fields so the test can look each library up by ID.

The test builds a temporary app-data root containing Blocks and User Blocks directories, with the workgroup folder pointing at a Group Blocks path. That path is never created, so a missing folder is covered as well. It overrides the HiveAppService data folder, sets the folders on a test settings manager, and calls the static method. It then checks that FindLibrary returns each of the three libraries under its expected name. At the end it deletes the temporary root.